Callers of the extended list view have two gaps. They cannot ask how tall the control must be to show its header and every line without scrolling. They also cannot select exactly the lines whose tags meet some condition in one call, with everything else deselected. Both are wanted so that dialogs can size the list to fit and preselect items cleanly.

Today the control offers SelectAll (through SetSelectionOnAll) and SelectLineFromItem. Neither selects an arbitrary subset by tag and clears the rest at once. There is AllLinesCanFit, but nothing returns the height the list needs. For the height I add a read-only property, PreferedHeight. It starts from _ColumnHeaderHeight plus 2, which is probably to allow for the border, and adds each line's Bounds.Height from _Lines. Summing the real bounds is better than multiplying a row height by the line count, because lines may differ in height. Whether the bounds are always current probably still needs a look.

For selection I take a predicate over the line's Tag and set every line's Selected to its result, so lines that do not match are cleared. After that I call RebuildSelectedLists once and raise SelectedIndexChanged a single time rather than once per line. Exceptions are logged in debug mode, as in other methods here. A test should check that only matching lines end up selected, that earlier selections are cleared, and that the event fires once.